Attaching a renderer to the tray render coordinator can hang the app. The attach path waits for the initial render on the UI dispatcher while holding the lifecycle lock, so a UI thread that needs that lock, for example in Dispose, deadlocks. Attach must not hang, and failures must still roll back cleanly.

Today the attach path takes _lifecycleGate and, still holding it, checks for disposal, subscribes, checks again, and then calls RenderCurrentSnapshotOnDispatcher. That call waits on the dispatcher. If the UI thread is at that moment blocked trying to take _lifecycleGate, say inside Dispose, neither side can move. The catch block runs RollbackAttachLocked inside the same lock and rethrows.

I keep the disposal checks and the subscription under the lock, but I call the render after releasing it. The whole sequence sits in a try, so a throw from the checks, the subscription or the render takes the lock again just for RollbackAttachLocked and then rethrows. One edge case is that Dispose can now run between the unlock and the render. The renderer may then draw a snapshot after disposal, and rollback has to cope with a coordinator that is already disposed. That still needs a look. The scheduler gets its own lock around its timer work. A test should dispose from the UI thread while an attach is waiting on the dispatcher and assert that it finishes without deadlock. It should also check that an exception from the render still rolls back the reservation.